When the photo manager starts, it never carries over the settings and presets from the older version, and it never loads presets or overlays before the view models come up. Upgrading users lose their configuration, and the screens open without presets or overlays. Startup should do both.

Right now the startup method gets the container, awaits InitDBManagerAsync, calls InitViewModels through IViewModelsLocator, and then applies the main window setting. Nothing in that sequence brings over the older version's settings or resources. Nothing initializes presets or deserializes overlays either. So the view models come up against empty preset and overlay state, and an upgraded install starts from defaults.

I'll resolve the migrator from the container once the catalog is ready, and run its settings and then resources migration. Next I'll await the presets provider's InitAsync and then the overlays deserializer, all before InitViewModels. Order matters here. Migration has to come first so the presets and overlays it copies are the ones that get loaded. Loading has to finish before the view models read that state, so each step is awaited instead of fired off. I still need to check that IMigrator, IPresetsProvider and IOverlaysDeserializer are all registered in the container. A test should pin down this call order, and it should confirm that a fresh install with nothing to migrate still starts cleanly.